In the watched job posts list, a row whose post has no company details or no match score can show another post's company name, country, progress bar or score text. This happens because the row view is recycled and the old values stay. Rows with missing data should appear blank instead of carrying stale values. Otherwise users see misleading company and match information.

In the adapter's bind logic, the title and date are always set for every row. The company and location fields are set only when `jobDetailsDto.CompanyDetails` is non-null. The progress bar and `ProgressTextView` are set only when `matchScore` is non-null. The view holder is reused for different positions, so when either field is null nothing overwrites the earlier contents. The row then shows whatever the previous post put there. The existing comment even says recycled holders are not cleared. The natural fix is to add an else branch to each conditional. One branch resets `CompanyTextView` and `LocationTextView` to an empty string, and the other sets `ProgressBar.Progress` to 0 with `ProgressTextView` emptied. I prefer this to resetting every field at the top of the bind, because it keeps each field's reset next to the code that sets it. I also update the comment so it describes the cleared behavior.

Edge cases: a post can lack company details, a score, or both, and each branch must clear on its own. The "0.##" formatting path stays as it is. A test should bind a holder with a post that has a company and a score, then rebind the same holder with a post missing both. After the rebind, company and location should be empty, the progress should be 0 and the score text should be empty.